When the firm number that comes in with a report request is shorter than ten characters, the report service fails. It throws while it trims the firm number to build the user context and while it looks up the company name and address. Short firm numbers should work: use the whole value when it is shorter, and keep the current behaviour when it is ten characters or longer.

Right now the handler calls p_FirmNumber.Substring(0, 10) in two places. It does this when it passes the firm code to BuildModUser, and again when it builds the a_Clientmaster lookup for CompanyName, Address1 and Address2. Substring with a length longer than the string throws ArgumentOutOfRangeException. So any firm number under ten characters blows up before mod_User exists and before the company details load. The simplest fix is to cap the length with Math.Min(10, p_FirmNumber.Length). Longer values are still cut to ten, and shorter ones pass through whole. The quote doubling on the lookup value stays as it is. One of the other report paths that build table names from the firm number gets the same length cap, and both get a check that the name is only word characters.

A null p_FirmNumber would still throw here. This change does not address that, and the callers probably need a look. getNeedPayment still receives the full, untrimmed p_FirmNumber, and that stays the same. A test should cover three cases: a firm number shorter than ten characters, one exactly ten, and one longer than ten. In the short case, BuildModUser and the Companycode filter should get the whole value. In the other two they should get the first ten characters.